When I reprint an online (iTakeOut) order from one of the four slots in the online logs, the docket does not go to the printer that slot names. The slot shows one printer while its hidden printer-ID label holds the raw ID, which is one off from the ID that printing uses. Orders sent to the default LOCAL printer are affected too. A reprint from any slot should go to the same printer the slot displays, so staff can trust the log when they resend a missed docket.

Each of the four online-log slots fills its controls from rec(0). It passes t_printerIDProperty to displayPrinter_OnlineLogs and writes that same raw value into lbl_printer_id_N_OnlineLogs. Inside displayPrinter_OnlineLogs, printerID is ByVal and is reduced by one before the Select Case, where -1 means LOCAL. The existing comment says this shift stays local and that the raw ID is what the label keeps and what printing uses. That is the mismatch. The printer named on screen comes from the shifted value, but the label carries the unshifted one. The reprint path probably reads that label, and it treats the value as the shifted convention where -1 is the default printer, so it lands one printer away. I still need to check the reprint handler to confirm it reads the label as-is.

I have two options. One is to change displayPrinter_OnlineLogs or the reprint handler to match the raw ID. The other is to store the shifted ID in the label. I will store t_printerIDProperty - 1 in each slot's label. That way the label, the displayed name and the printing code all use one convention, displayPrinter_OnlineLogs keeps its mapping unchanged, and any other callers of the printing routine stay untouched. The comment above the shift also needs rewording. It should say the label now holds the same shifted ID that printing uses, with -1 (LOCAL) as the default printer. Otherwise the next reader will be misled.

All four slots have to get the same adjustment, or one slot will keep misrouting. The edge case is a raw ID that shifts to -1. After the change, that label reads -1 and has to resolve to the default printer instead of an invalid index. Since the label text comes from an integer expression, I should confirm the implicit conversion yields "-1" and not something the reprint parser rejects.

A test should pay for an online order with a named printer configured, fill a log slot, and press its reprint button. It should then assert that the spooled job appears under the printer that slot displays, and not under its neighbour. A second case should cover an order whose shifted ID is -1 and check that the reprint goes to the default printer.